When a weapon's attack combo is filled from its stage clips, the clip after a wrap-around is repeated. With three clips and five combo slots the player gets clip 0 twice in a row at the end instead of the intended 0,1,2,0,1. This happens for every stage's clips and for the unarmed clips. The combo should keep cycling evenly through the available clips so no attack animation plays twice back to back. The comment describing the fill order should also state the real behaviour.

Each fill loop walks the `attackTrigger.attackCombo` slots with a counter `j` over a clip array: `FCAnim`, `SCAnim`, `TCAnim`, `FRCAnim` or `UnArmedAnim`. It writes the clip at `j` and moves on. When `j` runs past `animlength`, the reset branch sets `j = 0` and writes `clip[0]`, but leaves `j` at 0. The next slot then reads index 0 again. With three clips and five slots that gives 0,1,2,0,0. The existing comment claims 0,1,2,0,1 while also saying the next slot writes clip 0 again, so it contradicts itself.

The fix is to advance `j` inside the reset branch after writing clip 0, just as the normal branch does. That gives the next slot clip 1 and restores an even cycle. I could restructure each loop to use `a % animlength`. But there are eight near-identical copies: the four stage loops in the coroutine and the four unarmed loops in the later methods. Adding one increment to each keeps the change minimal and consistent. Every copy has to change, or some weapons keep the doubled clip. I also rewrite the comment so it describes the corrected order.

Edge cases: with a single clip, the reset branch now sets `j` to 1. The next slot takes the reset path again, so every slot still gets clip 0, which is fine. The comment says an empty clip array leaves the combo unchanged. Probably a guard elsewhere skips the loop, because the reset branch indexes element 0 unconditionally. That guard still needs a look. A test should fill five slots from three distinct clips and assert the order 0,1,2,0,1. It should also check the single-clip case and the case where the clip count equals the slot count.